When group 0 is hidden with its checkbox, the colour row (group 0, node 2) in the main grid still shows if the colour option is on. A hidden group should hide all its rows, including the colour row, so the grid matches what the user chose.

Right now the grid-fill code sets the visibility of the group 0, node 2 colour row from FormMain.pColorUseFlag alone. It does this in two places: the branch that paints the cell AppWorkspace, and the branch that paints the colour cell from GetColor. Its other rows probably follow the group's VisibleFlag, but this row ignores it. When CheckBoxBui0 is cleared, GroupMain(0).VisibleFlag goes false, yet the colour row stays on screen whenever colours are in use. The fix is to AND GroupMain(0).VisibleFlag into both assignments, so the row shows only when colours are on and group 0 is shown. I'd rather not add a later pass that re-hides the row, because the flag is already at hand where the visibility is decided. Both branches must change, or one path still leaks.

The OptionTests case that clicks CheckBoxBui0 on a two-grid form already asserts that the row at (5, 0, 2) is hidden and the row at (5, 0, 7) stays visible. I'll add the row at (5, 0, 4) as a second group-0 row that must also be hidden. A colour-specific check is worth a look as well: with the colour flag on and group 0 hidden, the colour row must stay hidden.